The tray window's settings need to survive a restart. These are auto-run, auto-open COM, LED on/off, mute mode, volume step, target device address and auto-hide. The tray controls also need to behave predictably, and the test suite has nothing that guards either. I want tests that prove every option is written to the registry and comes back on the next launch. Turning auto-run on or off must add or remove the Windows Run entry. A bad stored step must not break startup. The tray menu item and a double-click must show and hide the window. Closing the window must hide it to the tray rather than exit.

The form keeps its options under the registry key at TreePath in LocalMachine. When auto-run is on, it also writes an entry named "CaldeRa" under the Windows Run key with Application.ExecutablePath as the value. None of this is exercised yet. The existing tests in this fixture cover the volume and mute checkbox, so a regression in saving, loading or the tray would go unnoticed until a user restarts the machine.

I plan a round-trip test that drives the real controls and then reads the key directly. After the first start I set each option and assert the stored values as strings: "True", "True", "False", "1", "5", "A", "True". Choosing MuteMOD2 should store "1". Picking "A" in TargetDevAddr should store "A". I also assert the Run entry. Before tearing down I switch AutoOpenCOM back off, probably so the second start doesn't try to open a port this fixture has no device for. The second start checks two things. AutoHide should hide the form, so I pump with PumpUntil for up to 2000 ms instead of asserting at once. The restored state must be right, including the parsed address: ZENDATIX115_DevAddr should be 10, meaning the "A" is read as hex. Unchecking AutoRun must then delete the Run value, and I assert that it is null.

The edge case I care most about is corrupted or out-of-range data. I write "12" into Step directly, restart, and expect the step control to fall back to 1 instead of throwing from the NumericUpDown setter. Going through the registry rather than the UI is the only way to produce that state. For the same reason I read and write the key by hand rather than through the form's own loading code.

For the tray I use the ShowMain menu item and the notify icon. NotifyIcon has no public way to raise a double-click, so I call its non-public OnMouseDoubleClick through reflection with a left-button MouseEventArgs. The menu and double-click steps each check two things: the form's visibility, and the menu text switching between "(&S)显示窗口" and "(&H)隐藏窗口". Calling form.Close() must leave the form hidden but not disposed, and the menu text must go back to the show label. Real quitting belongs to the QuitApp button, which the serial-side fixture covers separately.

Other things still need a look. This file probably needs using directives for Microsoft.Win32 and System.Reflection. TearDown is called in the middle of the test, so it must be safe to run more than once. It should probably also clean the registry key and the Run entry, so that these tests don't leak state into the rest of the suite.